The collectible figure type, its identifier and its view and buy screens are being renamed across the project. The row that lists a player's owned figures still refers to the old names, so it no longer builds. It needs to match so the collection list keeps working.

This row component keeps a set of row items. FindObralio returns false for null, otherwise it checks whether any item holds a figure with the same id. AddObralioToRow hands the figure plus its view and buy screens to the next item's SetObralioItem. That item's signature now takes Shopkin, UI_View_Shopkin and UI_Buy_Shopkin, and its figure exposes ShopkinId. So I switch the parameter types here and compare ShopkinId. The logic stays as it is: same null check, same id equality, same slot indexing.

I keep this class's own member names (FindObralio, AddObralioToRow, obralioItems) so that callers need no edits. Renaming them too would spread the change further for no gain. The callers that build these rows still need a look to confirm they now pass the renamed types. A test should check that FindObralio matches on the new id field, returns false for null, and that a figure added to a row is then found.